The startup and query code in the main window is hard to read. It is full of names that say nothing or mislead. In the ClickOnce shortcut helper, the company name is kept in `fileName` and the shortcut name in `safName`. The two query results are `qry0` and `qry1`, and the results window is `qry`. The `MouseEnter` handler for categories has comments saying it runs on a click. I want names and comments that say what each value really is, so the next person editing this code does not misread it. Behaviour must not change at all.

`CheckForShortcut` reads the assembly's Company and Description attributes into two strings. If both are non-empty, it copies Programs\Company\Description.appref-ms to Desktop\Description.appref-ms, overwriting any copy already there. The variable holding the company is called `fileName`, yet it is only ever a folder segment. The one holding the description is `safName`, which is unclear. That is exactly backwards from what a reader would guess, since the "file name" is really the other value. In the same method, `newFileName` is declared as an empty string and then assigned straight away on the next statement. That is noise. I'll rename the pair to `companyName` and `shortcutName`, and collapse `newFileName` into a single declaration with its real value. The paths and the empty-string check stay as they are.

The desktop shortcut method keeps the string "Desktop" in an object named `sDesktopURL`. It has to be an object, because `shell.SpecialFolders.Item` takes it by ref, and the existing comment already explains that. The problem is the name: it suggests a URL, and it is not one. `desktopFolderName` describes the value without changing the type the call needs.

`lblCategory_MouseEnter` hides every selector and the search box, then shows one based on the sender's name. Its summary and inline comments talk about clicks, but the handler fires on the mouse entering the label. Someone reading the comments would look for a click binding that does not exist, so I'll reword them to "entering". I am not changing the event wiring itself. This is a documentation fix only.

The query handler calls `DB.Query` twice with the same selector inputs and search text. The final boolean decides the data set: the comment above says true means the vendors tab and false the lit reviews tab. The first call passes true. The second call's flag is probably false, and I should look at it before naming the variables. I'll call them `vendors` and `litReviews`, and call the results window `resultsWindow`. They are then assigned to `ResultsVendors` and `ResultsLitReviews`, which reads naturally. I'll also change the "query main" comment so it names both queries. The title and the `SetText` total both still add the two `Rows.Count` values, just in a different operand order, so the numbers are identical.

I considered going further, for example building the shortcut paths with `Path.Combine` or merging the two near-identical `DB.Query` calls. Either would change how the code runs, and in the shortcut case possibly the exact path strings. That is beyond a readability pass and would need its own review. The same goes for the uncaught exception when the source .appref-ms is missing: the comment records it, and I leave it alone here. The results window code has the same kind of names: `selectedDataReaderRow`, single-letter `s` and `tt` for the thumbnail image and tooltip, `img` for the bitmap, and a "toolip" typo. I'll tidy those in the same spirit so the two files read consistently.

No automated test can tell these versions apart, because every rename is local and no public member changes. What needs confirming is that the build compiles, with no leftover reference to an old name. After that, a manual check: hovering each category label still shows the matching selector, a search still opens the results window with the summed count in the title and the text, and under ClickOnce the desktop .appref-ms still appears.